On a Linux account whose home has no ~/.local/share yet (a fresh user, with XDG_DATA_HOME unset), running the desktop app with --clear-derived-mesh-cache does not clear the cache under that home. It can end up acting on a folder of the cache's name in the working directory instead. It should work under the home's local data folder, as it does on Windows, and leave unrelated folders alone.

On Linux, Environment.GetFolderPath(LocalApplicationData) returns an empty string when the folder does not exist. Any cache path built from that is relative, "Brinelor Desktop Global/DerivedMeshes", so it resolves against the current directory. I also need to check that the worker's request check, which needs the host's root, goes wrong on that empty root. Windows always has the folder, which is why this only shows on Linux. Guarding every caller against an empty root would spread the same check around. I'd rather have Program.Main make the folder once, calling GetFolderPath with SpecialFolderOption.Create. That call goes after the argument validation and before OwnedWorkerGuard.TryRun and DesktopCadGeometryWorker.TryRun, so the workers and the cache clearing all see a real absolute root.

The test has to run the built executable as a separate process, because HOME is read from the environment. I give it a temp HOME with no .local/share, remove XDG_DATA_HOME, and set the working directory to a folder that holds "Brinelor Desktop Global/DerivedMeshes/keep.txt". The test then pins three things: exit code 0, that ~/.local/share now exists under the fake home, and that keep.txt in the working directory survives. I give the process a generous wait of 60 seconds.